The passkey-change screen and the Options screen open dialogs whose names say little about what they do (for example Incorrect_10000, Confirm_Passkey_Close, Options2, Options3). I want clearly named dialogs, and one shared "wrong passkey" message for both a wrong current passkey and a mismatched confirmation.

Right now KryptonButton2_Click checks TextBox1 against My.Settings.password. If the new passkey is empty it shows Enter_A_Password. If TextBox2 and TextBox3 match it shows Confirm_Passkey_Done, then saves TextBox3 and closes. On a mismatch it shows Confirm_Passkey_Close, and on a wrong current passkey it shows Incorrect_10000. What these forms are for is unclear from their names, and the two failure cases use separate forms that probably say much the same thing. So I will point the calls at set_key, passkey_saved and bad_passkey, with bad_passkey covering both failures. I'll keep the branch structure and the order of dialog, save and close as they are.

In Options, SettingsButton opens Options2 and Options3Button opens Options3. These should open Set_Passkey and About. The comment there still names Options2, and it probably needs updating. Every other place that references the old form names still needs a look, including the designer files, and I need to confirm that the new forms exist. Because bad_passkey now serves two situations, its text has to fit both. A test should check that each branch opens the expected dialog, and that the setting is saved only when the current passkey is correct and the two new entries match.